The OnListChanged method in the CanOpen network services names its event-arguments parameter "o". That tells a reader nothing and breaks the usual .NET convention of naming event arguments "e". The parameter should get the conventional name so the method reads like any other event raiser. Behaviour must stay exactly the same.

OnListChanged takes a ListChangedEventArgs called "o". It throws ArgumentNullException when the argument is null. Otherwise it raises ListChanged, either by queueing the handler with invokeControl.BeginInvoke or by calling it directly, and a bare catch swallows any failure. The only problem is the name. "o" suggests an untyped object, while every handler signature in .NET calls this argument "e". The matching OnListChanged in the NMT error control services is getting the same rename, so the two stay consistent.

I rename the parameter to "e" everywhere it is used: the null check, the object array passed to BeginInvoke, and the direct ListChanged call. The ArgumentNullException takes its parameter-name argument from ResourceLoader.ReadEncodedString rather than from the identifier. I leave those calls alone and do not interpret their contents. Whether that text should now say "e" probably needs a separate look. The method is internal, and C# callers that pass the argument by position need no change. No behaviour changes, so existing tests of list-change notification should pass as they are. A test could still pin down that a null argument throws ArgumentNullException and that a non-null one reaches subscribers.